In the 检验试验设备管理 (MODULE.JYSYSBGL) bill, logic that runs when a detail row is added cannot reliably tell which rows came before it. Table views already contain the new row while after-insert handlers run, so a handler looking for "the previous transfer" can find the row being added. A new 调拨明细 row should send from the unit the previous row received, and the bill's user unit should follow the latest transfer. That chain, the last-row-only deletion of 封存/启封 rows, and the latest 检/校 row's particulars reaching the bill all need to hold, including after save and reopen.

Today the memory table's Insert adds the record to its record list, logs an Insert command to the owner model, and only then runs every AfterInsertEventList handler on it, followed by Fill. A view's RecordArray builds its answer from the table's records, filtered and sorted, and caches it against the model's (or table's) version. So while an after-insert handler runs, any view over that table already lists the new record. A handler that asks the detail view for "the last row" to take its receiving unit probably gets the new, still-empty row back. That breaks the 调拨明细 chain, where each row's DCDWID should be the previous row's DRDWID.

I could patch each module handler to skip the record it was handed. But the same mistake can happen in any module that reads its view inside an insert handler. The table is the one place that knows a handler is running. I would rather make views behave the way a view is told about a new record: it learns of it once the insert is done. So the table exposes the record whose after-insert handlers are running, as an internal Inserting property. It is set just before the handler loop and cleared in a finally, so an exception in a handler cannot leave it set.

In RecordArray, when the table is inserting and the view has no static list, I select from the table's records with the view's filter and filter event, drop the inserting record, and sort. I skip the cache in that case. Reading the cache could return a stale or already-updated list. Writing to it could store a list that lacks the record under a version where it does exist, and later readers would then miss the row. Views with a static list keep returning it as before. The Log call and Fill stay where they are, and the record is still in the table's own list, so lookups against the table itself, its index, and the logged position are unchanged.

Nested inserts need a look. If a handler inserts another record into the same table, the inner insert overwrites Inserting and then clears it to null, so the outer handlers that remain would see their record again. I should check whether any handler in this module or elsewhere inserts into its own table before relying on the single slot. Insert also only sets Inserting when Firing, so paused events leave views as they are.

The module-side behaviour is mostly in its detail frames. The 调拨明细 frame refuses to add a row when the previous one has no 调入单位/部门, chains DCDWID, and keeps SYDWID on the bill equal to the last row's DRDWID. 封存/启封 refuses to delete any row but the last. 检/校明细 copies the latest BCJXRQ row's particulars, such as ZSBH, to the bill. I need to confirm each of these reads the right rows now that views hide the inserting record.

The test should pin all of this end to end. Adding two transfers with the first lacking DRDWID must produce the exact refusal text. Ordered by DBRQ, the rows should chain as "3 2,2 5", and SYDWID should follow to 2 and then 5. Deleting the earlier seal row must give "存在后期数据，不能删除！" and leave two rows. Two checks dated the 5th and 25th must leave ZSBH as "JX-25". After logging the command, saving, restarting and reopening, the bill should read "万能试验机 5 JX-25", with both checks and two transfer rows present.